The test class comments still speak of "Group A/B/C/D/E" and of "jobs". That is an old planning scheme which means nothing to a reader of the tests now. The summaries should just say what each test class covers. Where the rules are said to rest on "jobs", they should say "objects".

The summary on CurveTests begins with "Group B:", and a section comment further down reads "the rules the jobs rest on". Both labels come from an earlier way of grouping the work. A reader who opens the file gets no meaning from the letter. "Jobs" also does not match the word the tests use elsewhere: the primitive tests speak of each primitive "object". So I drop the group prefix and keep the rest of the summary as it is. I change "jobs" to "objects" in the section divider. Renaming the classes is not needed, since their names already describe what they test.

The same wording appears in the other test classes, so they have to change together: FilletOffsetTests, PrimitiveTests, SurfaceJobs, IntersectionTests and HostRulesTests. Otherwise the vocabulary stays mixed. SurfaceJobs still has "Jobs" in its class name. I am leaving that name alone for now, because the class name probably gets referenced elsewhere and changing it is a separate decision. This is a comment-only change. No test behaviour changes, so no new test is needed. The existing suite should simply still build and pass.